A RegionOpen festival validates without complaint when its RegionIds list is empty. When RegionIds is left out entirely, validation crashes instead of reporting an error. Both cases should be reported as a validation error on RegionIds, so that a bad festival definition is caught at load time rather than failing later.

Right now the validator first checks whether RegionIds exactly matches one of the sorted experience, evolution or gold groups. If it does, it breaks off. If not, it rejects the list only when Length > 1. An empty array matches none of the groups and its length is not above one, so it passes silently. A null array throws on the first SequenceEqual call. The single-id case falls through to the later per-id checks, and those must stay reachable.

I want the group-match shortcut to require a non-null, non-empty list first. That keeps an empty array from ever matching, even if one of the group arrays happens to be empty. The rejection condition then becomes "null or Length != 1", which covers missing, empty and multi-id lists in one message. The test should check that an omitted RegionIds and an empty RegionIds each give exactly one result, naming the RegionIds property.